Drawing or measuring an image through the Direct2D drawing code does nothing useful today. Both DrawImage and MeasureImage ignore the image's actual bytes, so nothing gets decoded. Images passed in as ImageData should render at the requested location and size, and should report their real dimensions.

DrawImage and MeasureImage each open an empty MemoryStream, wrap it in a WICStream and hand that to a BitmapDecoder with CacheOnLoad before calling GetFrame(0). The ImageData argument never contributes its bytes, so the decoder is reading zero-length data. It probably throws or at best produces nothing, and the image never renders or measures. The fix is to seed each MemoryStream with image.ImageStream. The MemoryStream constructor that takes a buffer suggests ImageStream is a byte array, which I should confirm on ImageData. The rest of each using-chain can stay as it is.

I could factor the duplicated decode setup into a shared helper. I'd rather keep this fix small and leave the two paths parallel. A null ImageStream will fail in the MemoryStream constructor and an empty one when the decoder is built, and that seems acceptable for bad input. A test should measure a known PNG and check its width and height. It should also draw an image without throwing.